The plugin updater's handling of a failed install is not pinned down. If the new plugin dll can't be written over the old one, the updater has to leave version 5 as the recorded version in application.json and keep the download/ folder, so the next start can try again. The failure should surface as an error, not be hidden. The updater also shouldn't trip over a download/ folder that is already gone when it finishes. The existing success-path check should stay as it is. Without this, a half-finished install could mark itself current and discard the package it needs to retry.

Today UpdatePlugin in PluginStarterService logs needUpdate, calls pluginInstallService.Extract(updateDirectory) when an update is needed, and then deletes updateDirectory without checking it. If Extract throws, the delete is never reached and download/ survives. That is the behaviour I want, but nothing tests it. If the directory is missing by the time of the delete, for example because nothing was downloaded or something else removed it, DirectoryInfo.Delete throws and breaks plugin start. So I'll guard the delete with Directory.Exists. I won't wrap Extract in a catch: an exception that propagates is the simplest way to stop the cleanup and tell the caller the install failed.

The test that exists, PluginUpdaterInstallsTheDownloadedVersion, covers only the happy path. I'll turn it into a Theory over a dllBlocked flag. To make the copy fail, the simplest trick needs no mocking and no file locks that behave differently across platforms: I create a directory named Resto.Front.Api.qualaTec.dll where the old dll file would be. Writing the new dll onto that path should fail. I capture the outcome with Record.Exception and assert that an exception happens exactly when dllBlocked is true. The working directory is still restored in the finally block, so a thrown update can't leak the changed current directory into other tests.

The assertions split by case. application.json must contain pluginVersion 5 when blocked and 6 otherwise, and download/ must exist exactly when blocked. The checks for the new dll contents and evolve/V2__new.sql apply only to the unblocked case, because in the blocked case the dll path is a folder. The version check is the one I'm least sure holds without further work. Whether Extract writes application.json before or after it copies the dll still needs a look in PluginInstallService. If it writes the version first, the order there has to change so that the recorded version moves only after the files are in place.

Edge cases: the blocked folder must be deleted along with workDir at the end. Directory.Delete with recursive true handles that, but it only runs if the asserts pass. I'm also not asserting the type of the exception. The point is that the failure surfaces and the state stays recoverable, not the particular IO error the runtime raises.